Two problems in the query builder. When a stored procedure is added as a datasource through its parameter dialog, it ignores the requested position and is placed as if no position had been given. Separately, building a union subquery works on the parent's result select in place, so that select gets altered as a side effect. Both should leave the user's query as they intended.

In the stored-procedure path the method receives a `pos`, but once the `ProcParamsForm` dialog returns OK it calls `AddFromExpression` with only the wrapped expression and the alias, so `pos` is dropped. The fix is to call `AddFromExpressionAt` with `pos` between the expression and the alias. This is not an extra step after the insert, because `AddFromExpressionAt` takes the position as part of the insert call itself. The other query builder has the same stored-proc code, with an empty-string alias fallback in place of null, and it needs the same change. A cancelled dialog must still return null in both.

In the union path, `initialAST` is a cast of `this.ResultQueryAST` itself. The calls that follow, starting with `RestoreColumnPrefixRecursive(true)` and the name resolution, therefore change the parent's rebuilt select. Cloning it with `Clone(SQLContext)` first means only the copy is changed. Tests should check that a stored proc lands at the given position, and that `ResultQueryAST` is unchanged after a union subquery is added.